Tag values declared as DateTime, Integer, Boolean or Float are not converted to their typed form when the text parses correctly. Instead, the conversion only happens when parsing fails. Typed tags should carry a real typed value whenever the text is valid, and keep the original value otherwise.

In the switch on EnumTagType, each case calls TryParse on oValue.ToString() and assigns the parsed result back to oValue. The condition is negated, though. A valid string like "42" for an Integer tag stays a string. An invalid one is overwritten with the out parameter's default: 0, false, 0.0f or DateTime.MinValue. That is the reverse of what the assignment intends, and it quietly replaces bad input with plausible-looking defaults.

The fix is to drop the negation in all four cases. Then oValue is replaced only on a successful parse, and it keeps its original value on failure. I'm not adding a fallback or an error path, because the existing shape already says "convert if possible". A test should check that valid text for each type yields the typed value. It should also check that unparsable text leaves oValue unchanged rather than becoming a default. TryParse is culture-sensitive, so test data for dates and floats should be chosen to parse the same way under the test culture.